Tests need to drive the app the way a user would, feeding commands and reading what it prints. Today the scene setup happens only inside the host's console entry point, which also takes over standard output and reads stdin until it ends. Tests need that startup without the console loop.

Right now Host.Main does everything in one place. It flushes the console and swaps standard output for an auto-flushing writer. Then it registers prefab resources, registers the stage, loads the "stage" level and runs the first frame. Only after that does it loop over Console.ReadLine, passing each trimmed line to Run. A test harness that hosts the program in its own AppDomain wants to point Console.Out at its own writer first, then start the scene, then call Run itself. It cannot reach the startup without going through the stdin loop.

So I'll move the four startup calls into a public static Start, leaving the output setup and the read loop in Main. Start must not touch Console, so the caller owns output redirection. That is how the harness captures log text. Main keeps the same order: set output, start, read lines. A test should start fresh sessions on a shared data folder and check the loading screen, then the menu, then that a second start no longer reports a new player.